The culling loop keeps its per-child index as a float and casts it to int every time it reads or writes the inRange and outRange flag arrays. The index should simply be an integer, so the loop reads clearly and can't drift or mis-index as children are added.

Right now the coroutine-style loop declares count as a float, increments it once per child of transform, and uses it as an index into inRange and outRange through repeated (int) casts. The flags exist so that SetActiveRecursively fires once per state change, whether the child moves in or out of range or behind the camera (negative screenPos.z), rather than on every tick. Functionally the casts work for small counts. But the float type is misleading, it clutters every array access, and for very large child counts a float would stop representing consecutive integers exactly.

The right fix is to declare count as int and drop the casts. Wrapping the access in a helper would not help, because the type itself is what's wrong. The logic of the two range checks stays exactly as it is. Anything else that may treat count as a float still needs a look. A test should confirm that each child toggles active state exactly once when it crosses the range boundary or goes behind the camera.